Cmdlet classes such as InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1ServiceInterface declare the Invoke verb through VerbsCommon, which probably has no such member, so the project will not build. These cmdlets must declare Invoke correctly and keep their exact Invoke-… names for scripts.

Each of these cmdlet classes uses a Cmdlet attribute that names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is probably defined on VerbsLifecycle, not VerbsCommon, so the attribute likely fails to compile. If a local type does define it, it still files Invoke under the wrong verb group. I will take the verb from VerbsLifecycle.Invoke. The string stays "Invoke", so the exported names, like Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1ServiceInterface, do not change. I will not switch to a literal "Invoke" string, because the verb constants let tools and analyzers check against approved verbs.

The other arguments stay as they are: SupportsShouldProcess, ConfirmImpact.High, OutputType and the noun. The same wrong reference appears in many other Invoke cmdlets across the Infra, GlobalInfra and Policy.Api namespaces, so I will search the whole project for VerbsCommon.Invoke and fix every one. A test should check that the assembly builds and that each affected cmdlet still reports the verb Invoke and its existing noun.